Several domain classes, including the formula class, store their property values in private fields with short, meaningless names such as pis, piv, pix, pjd and pjx. Nothing in these names says which property a field belongs to, so every change or review means tracing getters and setters by hand, and it is easy to touch the wrong field. The fields should carry names that match their properties, following the underscore convention the rest of the code already uses (_id, _relaxType). Behaviour, including serialization and change notifications, must stay exactly the same.

In the formula class each notifying property follows the same pattern. The getter returns a private field. The setter compares the field with the incoming value, returns early if they are equal, otherwise stores the value and calls NotifyOfPropertyChange. The pattern itself is sound. The problem is the field names: ProductMasterTemplate is backed by pis, Evaporation by piv, EvaporationTill by pix, ChangeManagement by pjd, ListIngredientsSettings by pje, and so on through pjf, pjg, pji, pjk, pjl, pjm, pjo, and pjx for LiquidRecipe. The names are opaque and mostly sequential. A reader has to look at the getter to learn what a field holds. In one class the same letters could also be mistyped for a neighbouring field without the compiler noticing, because the types sometimes match, as with piv and pix, which are both double?.

The fix is a rename and nothing more. Each field takes an underscore-prefixed camelCase form of its property name: _productMasterTemplate, _evaporation, _evaporationTill, _changeManagement, _listIngredientsSettings, _declarationConstraintSets, _recipeDeclarationSettings, _swingConstraints, _libraryValues, _linkValues, _pushPullFramework and _mainMaterialInfos. For the bool behind LiquidRecipe I prefer _isLiquidRecipe, because the bare property name reads poorly as a boolean field. I could add XML comments on the fields or wrap them in some shared helper. Comments would only restate the name, though, and a helper would change the pattern the whole codebase uses. A plain rename matches the neighbouring fields that already follow the convention, such as _id and _formulaTypeName.

Each accessor keeps its own logic as it stands. Most setters use Equals, but LiquidRecipe uses == and notifies through nameof, while the others notify through a lambda. EvaporationTill also raises HasEvaporationTill, and in another class Density uses Nullable.Equals. VisualValue compares with InvariantCultureIgnoreCase, and Remark compares with Ordinal. None of these comparisons or notifications changes; only the identifier inside them does. I will not tidy the odd spacing in ListIngredientsSettings either, so that the rename stays pure.

Other places have to change along with the accessors. The field declarations are not inside these property hunks, so I need to find where pis, piv and the rest are declared, whether further up this file or in another part of a partial class, and rename them there too. Any other member that reads these fields directly, such as copy, clone or reset logic, must move to the new names. The same clean-up applies across other classes: rol in a blob class, cvb and cut in DTOs, fms, rid, rij, and the bn* fields behind the connector cross-reference tables in the application settings and the helper. Doing them together keeps the convention consistent.

The real risk is anything that finds a field by its name at runtime. Reflection-based copying or overwriting, an ORM mapping with field access, or serializer settings that read fields would all break silently after a rename. The JSON and database attributes sit on the properties, so those are probably fine. I still need to search the project for string occurrences of the old names, and check whether OverwritableObject or BlobObject inspects fields.

A test should confirm that nothing observable moves. Setting each renamed property to a new value should raise exactly the same notifications as before, including HasEvaporationTill for EvaporationTill. Setting an equal value should raise none. A formula and the affected blobs and DTOs should survive a JSON round trip with the same keys, such as "CM", and the same values, and a persisted record should load back with the same values as before the rename.